In the outpatient search view model, the warnings for an invalid date range and for a failed query go through a private helper that wraps them in a synchronous Application.Current.Dispatcher call. These messages should appear directly and in the same way as the app's other reminders, without that indirection.

When SearchSendTime is later than SearchEndSendTime, the search shows "开始时间不能大于结束时间！" and returns. When the query throws, it shows ex.Message in the catch block, and finally sets IsLoading to Visibility.Collapsed. Both messages go through ShowMessageOnUi, which calls Application.Current.Dispatcher.Invoke around FrmMessageRemind.Show. The date check runs before any loading work, so it is probably already on the UI thread. The catch block probably resumes there too, but I still need to confirm how the search is started and awaited. If that holds, the dispatcher hop is redundant. It also adds a dependency on Application.Current, which can be null outside a running WPF application.

I will call FrmMessageRemind.Show directly in both places and delete ShowMessageOnUi. Nothing else calls it, so no other code needs to change. The risk is a catch block that actually runs on a background thread, where a direct call would fail, so I need to check the threading before relying on this. A test should confirm that an inverted date range shows the message and skips the query, and that a failing query shows its exception message and still collapses IsLoading.